The ping check rejects a bare IP address or hostname such as 127.0.0.1 and only works with a full URL. It should accept both forms. Separately, an "AVVISA" message with no "~" separator should not crash when the notice is shown.

Right now the ping routine builds a Uri from host with new Uri(host) and resolves uri.DnsSafeHost. A bare address like 127.0.0.1 is not an absolute URI, so the constructor throws. The surrounding try then treats that as a failure. I want to keep URL input working but fall back to the raw string. Uri.TryCreate with UriKind.Absolute handles this without exceptions: if it parses, I use DnsSafeHost, otherwise I pass host straight to Dns.GetHostAddresses. Input like "no url" should still fail at DNS resolution inside the try, and the test expects that to stay false.

The blacklist branch has an off-by-one. Strings.Split always returns at least one element, so testing Length > 0 is always true. Indexing [1] then throws when there is no "~". The condition has to be Length > 1. The test should add a check that the bare IP "127.0.0.1" passes, and keep the invalid-host and "no url" cases.